Three preview editing actions misbehave. A kitchen library edit that leaves the selected front unchanged drops that front from the job's targets, so the job no longer records which cabinet the user picked. That cabinet matters for how the work is categorised. Choosing a reference image for a grouped object only acts on the clicked part, not the whole group. Deleting objects queues the delete before the recovery copy has finished saving, and even if the user has meanwhile switched projects. Each should act on the right objects and keep the delete recoverable.

In the kitchen edit path, the target ids come only from objects whose encoded form differs between the current scene and the result of `LocalKitchenLibrary.Create`, or that are missing from the result. If the request's selected front comes back byte-identical, it is not a target. The captured job then lacks the object the user actually chose, and `WorkBilling.Category` probably needs that object to know what kind of cabinet is involved. I'll keep the change-detection rule and always include `request.FrontId`, with a comment explaining why. A test should cover a request whose front is unchanged and check that its id is still among the job's targets.

For the reference image flow, the ids passed in are whatever the user clicked. Other preview actions seem to treat a group as one unit. So once the current scene is read, I'll expand each id through `PreviewSelection.Group` and remove duplicates before building the targets. I still need to check that `Group` returns the id itself for ungrouped objects. If it does not, the `Single` lookup would get no ids for those objects. Overlapping groups are handled by `Distinct`.

`QueueObjectDelete` currently starts `recover(current)`, queues the job right away, and returns the pending save. The delete can therefore run before the recovery copy is written, or when that save fails. I'll make the method async, await the recovery first, and check again that `project` is still `owner` before queuing, because the await lets the user switch projects. Callers that relied on getting the save task back should still work, since they now await the whole operation. I should confirm they handle the new exception. Tests should show that a failing recovery means nothing is queued, and that a project switch during the save throws instead of queuing.